When I build parcels on the map by tapping (separate, total or remaining), closing a parcel does not leave the tap sequence in the right state. After a separate parcel closes, the next tap should start the following parcel. After a finished parcel, taps should stop adding points. The edit jobs need to behave predictably and be testable end to end.

After a separate parcel closes, with its area shown in label2 and before ࡿ advances to the next slot, the code writes SeparateClosed = 1. After a finished parcel, with ib advanced and CurrentCommand cleared, it writes SeparateClosed = 0 and then sets IsDrawing False. SeparateClosed sits among the module's "states with no counterpart found", and probably nothing reads it. So these writes change nothing. The state the map's tap handler probably steps through for parcel building is ParcelStep, which is never set here. I still need to confirm in the MouseDown handler which step variable the parcel cases read.

I'll write ParcelStep in both places and drop SeparateClosed from the module, rather than keeping two variables in sync. Other jobs are to work the same way, with EditStep and RenameStep set for the next tap. ParcelStep must be declared in SurveyCalculator, and no other use of SeparateClosed may remain. A test should build a separate parcel and check that the next tap begins the next parcel at slot ࡿ + 1. It should also close a total or remaining parcel and check that CurrentCommand is empty and that further taps add nothing.